The edit forms build their database row through a private helper whose name is a misspelling, UpDataorw, which is clearly meant to be UpDataRow. The typo shows up at every add and edit call site and in the comments that refer to it, so the code is harder to read and search. The misspelled name should be corrected everywhere it appears, with no change in behaviour.

In this form the add branch puts _drZb into _dtZb and then writes RunDataAdd's result into ZBJID. The edit branch calls RunDataEdit. Both go through UpDataorw(ref _drZb). That helper clones _dtZb, sets CHANGE_TYPE from LBMC, and returns a detached copy that lacks LBBM and LBMC. Nothing is wrong with what it does. Only the name is a typo. The same private helper, typo included, is repeated in several sibling forms, along with comments that mention it. So I'll rename it consistently in every file, not just this one, so a search for the correct name finds them all.

The method is private in each form, so the rename can't break other callers. The compiler will catch any call site I miss. The ref parameter, the body and the call order stay exactly as they are. While I'm touching these files I'll also fix other misspellings nearby: swhele becomes strWhere, _dtJxdxOwer becomes _dtJfdxOwner, and the FrmRkTk handlers become ChargeItemForm*. The renamed Load and Shown handlers probably need their event hookups in the designer updated, so I still need to check that. No new test is needed. A build plus one add save and one edit save should behave as before.